Test helpers in three test classes each write X9.37 files with their own copy of the length-prefixed record loop. Two copies only handle short records. One hardcodes a length of 80. I want one shared way to write these files so every test encodes lengths the same, correct way.

Today each test builds its own file. GuiOperationTests takes byte arrays and writes a 4-byte big-endian length from BitConverter.GetBytes, then Array.Reverse. CommandLineTests writes {0, 0, 0, CByte(length)}, which fails for any record over 255 bytes because CByte overflows. MenuTestFiles writes a fixed {0, 0, 0, 80} and always writes 80 bytes. The last two only work because every record is padded to 80. The duplication lets the copies drift, so a test with a longer record would quietly need another fix.

I'll move the GuiOperationTests version into a public sub in the shared ProgramRunner module. I pick it over the others because it is the general one and takes IEnumerable(Of Byte()). Callers that hold strings map them with Select and Encoding.ASCII.GetBytes over PadRight(80), so their output bytes stay the same. The reverse step assumes a little-endian host, which is probably fine for these tests. A test should check that a record longer than 255 bytes gets the right big-endian prefix, and that the 80-byte fixtures come out byte-identical.